The ExcelToJson tool's code has collected small bits of clutter: redundant parentheses, needless temporary variables, unused locals and pointless casts or null-coalescing. This makes it harder to read and raises analyzer noise. Tidy it up without changing any output or behaviour.

In this file there are two spots to tidy. The timing log wraps `_outTime.TotalSeconds` in extra parentheses inside a string concatenation. They are harmless because `+` already converts the double, but they add noise. `ChangeLower` copies `str` into `st`, declares `p1` on its own line, assigns it and then returns it. I can return `str[0].ToString().ToLower() + str.Substring(1)` directly. The result is the same, and so is the edge case: an empty string still throws on `str[0]`, and a null argument still throws too. I am not adding a guard, because that would change behaviour and this is a cleanup only.

The same kind of redundancy appears in sibling files: the duplicate `ChangeLower`, `getScriptSt`, the parenthesised assignments, the unused `colnum` and `_raw`, `?? ""` after `ToString()`, and a `(double)` cast on a literal. I should clean those in the same pass so the project stays consistent. A test should pin down that `ChangeLower("HpMax")` returns "hpMax" and that the log text is unchanged.